The email attachment helper in the admin module names its file and stream types through the partial `IO.` qualifier. That name can bind to something other than System.IO as the project grows, which breaks the build or picks the wrong type. The code should always use the framework's file types.

The helper takes a list of file paths and throws a FileNotFoundException with "Attachment not found: {0}" at the first path that is missing. For each path that exists, it adds an EmailAttachment with the file name, a MIME type detected from the name, and a stream from File.OpenRead. Every reference goes through the bare `IO.` prefix, which Visual Basic resolves against the root namespace and the imports in scope. If anything else called IO is reachable, probably through the new files and imports coming in alongside, `IO.File` and `IO.Stream` stop binding reliably. I'll write out `System.IO.` on the Content property type and at each call site. Adding `Imports System.IO` and using bare `File` and `Path` would also work, but those short names are more likely to clash with members of forms or controls. `Global.System.IO` is stricter than needed unless something named System appears.

Behaviour should not change. A check should confirm that the project compiles. It should also confirm that valid paths give attachments with the right FileName and readable Content, and that a missing path still throws the same message.